Deleting a Sage commercial document also deletes payment (règlement) rows belonging to any other document type that shares the same piece number. For example, an order and an invoice with matching numbers would both lose their payments. Deletion should remove only the payments of the document actually being deleted.

In the delete routine, payments for the current document are fetched through helper.GetListReglementsFromDocument(numeroDocument). That lookup takes only the piece number, and its comment says it applies no type filter. Every F_DOCREGL row with that DO_Piece is then passed to repoRegl.Delete. Piece numbers are probably only unique within a document type, so this removes payments of unrelated documents. The line deletion just below already scopes by type through GetListLigneDocument(typeDocument, numeroDocument). The payment deletion should match it.

I could add a type parameter to the helper, but it may have other callers that depend on its current behaviour, and that needs checking first. It is less intrusive to query the repository directly with GetByWhere on DO_Type and DO_Piece, using SqlParameters, and to cast typeDocument to int. A test should create two documents of different types with the same piece number, each with payments. After deleting one, the other's payments must still be there.